In the sales order update path, the record wrapper's setters and getters have unreadable one- or two-letter names such as h, e, y, Dl, r and et. It is hard to tell which sets the customer name, the customer ID or an address. The calls should read by meaning, so this path can be maintained and checked against the other order and receipt handlers.

UpdateSalesOrder takes one of two branches after the customer lookup. When isGreater is false, it calls oV with customerName and then record.h(customerName). Otherwise it calls oQ with customerId and then record.e(customerId). When no customer is being set, it reads the existing billing and shipping addresses through record.y() and record.Dl(). It writes both back through r and et after BuildAddress. The same letters mean different things on other wrappers: h sets the customer name here but the customer ID on the receipt wrapper. That is an easy source of swapped-field mistakes. So I am moving every caller of these wrappers to descriptive names together: SetCustomerName, SetCustomerId, GetBillAddress, GetShipAddress, SetBillAddress and SetShipAddress. The query objects already use GetBillAddress and GetShipAddress as getters.

This is a pure rename. Branch conditions, call order and the address flow stay as they are. The wrapper classes must expose the new names, and any remaining caller of the old letters needs a look. A test should pin down that the name branch sets the customer name, the ID branch sets the customer ID, and existing addresses round-trip into the bill and ship fields.